When tests run one after another, each test's game starts another network dispatch loop, and the loop from the previous test keeps running. With two loops, a burst of server pushes gets handed on in interleaved pieces and out of order. For example, a drawn card can arrive after the turn's start, so tests fail for no real reason. Each test should behave like a fresh run with exactly one dispatch loop, as the real game has.

The FreshGame base constructor resets StandInEngine and sets PersistentDataPath. It leaves the NetworkManager singleton and its dispatch loop as the previous test left them. The game starts that loop once, in Kernel.Init, and ends it at quit. Because no quit happens between tests, a loop is probably still alive when the next test's Init starts another. Two loops reading the same queue split the messages between them. Simply skipping the second start would not work, because each test needs a clean manager. So before each run I end the old loop the way a quit does, by dispatching event 10001, and then clear NetworkManager's private static _instance through reflection. The next Init then builds a new manager whose loop is the only one.

I put this in a static method so that NetTests and LoginTests can call it too. LoginTests calls Init itself. NetTests dispatches its own messages, and no leftover game loop should consume them. A test should pin down that a card drawn during a burst reaches the game before the turn's start, and that it does so even when several games run in sequence.